The view models in this file no longer build against the renamed shared enums. The old member names are gone: SmartSymLayout.SmallImageTextSide, and AccessibilityState.Disabled in place of Inactive. The nullable size comparison also needs to be explicit. The file has to compile again against the current definitions and keep its current behaviour: the same default layout and the same accessibility outcomes.

The field _smartSymLayout defaults to SmartSymLayout.SmallImageTextSide. The AccessibilityState getter returns AccessibilityState.Disabled whenever SingleTappedCommand is null, can't execute, or the button isn't Visible. Both enum vocabularies now differ. Elsewhere, Disabled becomes Inactive and Normal becomes Active. The layout member I want is TextRightImageLeft. The default image-left, text-right arrangement presumably corresponds to the old "small image, text side" meaning, though I should confirm the visual result. I fully qualify the initializer as Snap.Core.Common.SmartSymLayout, although the field's type already uses the bare name, so the bare name resolves here. Adding a using is not needed, since the field's type already names the enum bare.

In MaxSmartSymSize I swap the == check on BritezaSize? for Nullable.Equals. That avoids relying on a lifted == operator BritezaSize may not define, and it still treats two nulls as equal. A test should pin the default layout value, equal-size assignments raising no change notification, and AccessibilityState reporting Inactive for a null command, a non-executable command, and a non-visible button.